In the random-pick helper in UtilsScript, the swap variable is named `Tmep`, a misspelling that says nothing about what it holds. Readers have to stop and work out its role. The variable should carry a clear, correctly spelled name that states its purpose, and the selection logic should stay exactly as it is.

The loop picks `currentNumber` with `UnityEngine.Random.Range(0, boundarySize)`. When that index is not `boundarySize - 1`, it swaps the element into the last slot of the shrinking range using a holding variable, then decrements `boundarySize`. That holding variable is `Tmep`. The name looks like a typo for "temp", and it sits right next to `temp_Array`, so it blurs which one is the array and which is the one-off swap value. I'm renaming it `swapValue`, which says exactly what it holds. I'm choosing this over just correcting the spelling to `temp`, which would clash visually with `temp_Array`.

This is a local rename only. Its declaration, the read from `temp_Array[currentNumber]` and the write into `temp_Array[boundarySize - 1]` all change together, and nothing outside the method can refer to it. Behaviour is unchanged, so any existing test of the picked set and its count should still pass. The same clean-up of unclear names goes on in `Utility` at the same time.